The circular and linear gauge panels in the chart hosting code are near copies of each other. Each keeps its own lazily created gauge, image generator hookup, value property with redraw-on-change, and disposal. A fix to one is easily missed in the other, and the two have already been written out twice in full. I want the common behaviour to live in one place, so each panel only says how its gauge is obtained from the engine host and how its parameters are applied. Names, values, redraws and disposal must behave exactly as they do now.

Today `CircularGaugeObject` and `LinearGaugeObject` both derive from `DynamicTextureMoveable` and each repeats the same block. There is a private gauge field (`IChartAxis` in one, `IOrientable` in the other) and a private `GetGauge` that asks the engine host's provider function for a gauge on first use. `CreateImageGenerator` hands off to the gauge. A `Value` property writes through to the gauge and calls `RequestRedraw` only when the value actually changes. `Dispose` disposes the gauge if it is disposable and clears the field. The only real differences are which host delegate is invoked (`CreateCircularGaugeProviderFunc` or `CreateLinearGaugeProviderFunc`), the object name prefix, the display interface (`IDisplayGauge` or `IDisplayGaugeValue`), and `SetParameters`, which in the linear case also takes a `ShapeKind` orientation.

I plan to pull the shared part into an abstract generic base, `GaugeObject<TAxis>`, that derives from `DynamicTextureMoveable` and implements `IDisposable`. It holds a `TAxis` field and a protected `GetGauge` that caches the result of an abstract `CreateGauge`. It also owns `CreateImageGenerator`, `Value` and `Dispose`, and the circular panel's existing `Value` and `Dispose` bodies can stay where they are and become the base's. I use a type parameter instead of storing a plain `IChartAxis`, because `LinearGaugeObject.SetParameters` needs the `IOrientable` members. A non-generic base would force a cast on every use. With `TAxis : class, IChartAxis`, each subclass gets its own gauge type back from `GetGauge`, while the base can still call `CreateImageGenerator` and `Value` through `IChartAxis`. That constraint only compiles if `IOrientable` is an `IChartAxis`. The linear panel already relies on `Min`, `Max` and similar on it, so this probably holds, but I still need to confirm it.

Each subclass keeps its own `nameCounter` and `NextObjectName`, so the "CircularGauge3D" and "LinearGauge3D" sequences stay separate. Leaving the counter out of the generic base matters less than it looks, since each closed generic type gets its own static anyway. It is still clearer to keep it beside the prefix. `SetParameters` also stays in each subclass, because the signatures differ and the circular one compares and sets `Min`, `Max`, `Ticks` and `LookIndex` directly. `IDisplayGauge`, `IDisplayGaugeValue` and `IDrawingElement` stay on the concrete classes. `IDisposable` moves to the base, and both classes still implement it through inheritance.

On edge cases: if the host is missing or its delegate is null, `CreateGauge` returns null. `GetGauge` then tries again on the next call and the caller hits a null gauge, which is the same as today. I am deliberately not changing that here. `Dispose` sets the field back to null, so a later `GetGauge` would build a fresh gauge. That also matches current behaviour. `CreateGauge` is called lazily from `GetGauge` and never from the base constructor. That matters because `GetContext()` may not be ready while construction is still in progress.

Nothing outside these classes should need to change. Callers still see the same public `Value`, `SetParameters`, `Dispose` and interface set. I still need to check that nothing reflects on or pattern-matches the exact base type `DynamicTextureMoveable` in a way that would now behave differently.

Tests should pin down several behaviours for both panel types. The gauge is created once and reused across calls. Setting `Value` to the current value does not request a redraw, while setting a different value does. `Dispose` disposes a disposable gauge and releases it. Generated names keep their prefixes and independent counters. `SetParameters` still marks the texture dirty and raises a frame only when something changed.